The map tests count every BattleButton in the scene to decide when the targets are on the map, and they assume every button has a marker. If the map holds any BattleButton that does not stand for a target, the waits are thrown off and the check that the oldest rival was dropped can fail on a button with no marker. The tests should count and inspect only the buttons that represent targets, so they stay reliable whatever other battle buttons the map shows.

Right now OpenMap waits until Engine.LoadedLevel is "Map" and FindObjectsOfType(typeof(BattleButton)) returns exactly 7. Two other tests wait for counts of 7 and 4 in the same way. One of them then runs Assert.DoesNotContain over all BattleButtons and reads b.marker.battle_id. Those exact-count waits hold only if every BattleButton in the scene is a target marker. A BattleButton with a null marker would push the count past the expected number, so the wait might never finish. In the assertion it would throw a null reference instead of giving a clean failure.

I'll add one small static helper beside Rival that finds the BattleButtons, keeps those whose marker is not null, and returns an array. OpenMap and both later waits will use it, and so will the DoesNotContain check. Filtering on marker != null is the simplest test for "this button stands for a target" that the tests already depend on, because they read marker.battle_id. One helper keeps the rule in a single place. Otherwise the same Where clause would be repeated at four call sites. The helper returns an array, so Length still works in the waits and the assertion can take it directly.

The expected counts of 7 and 4 stay the same. They still mean the number of targets. The ShowsTarget and region-material checks are untouched. Other tests in this file that count BattleButton objects directly probably need the same treatment, so I'll search for them. The tests then pin down that exactly the target markers appear and that the oldest rival's battle_id is gone from them.